The comments in IntroMessage and in the other menu scripts are written in Italian, so anyone who doesn't read Italian can't follow them. I want them in English, keeping the same meaning, so that the whole team can read and maintain the code.

IntroMessage has a summary comment. It says the component writes the title and description of Master.SelectedPlayBox through GUIMessageIntro. When the message closes, it shows either the loading screen (in the menu) or the View view (the end-of-mission debriefing). There is also a comment in WaitMessage explaining that the loop polls Message.gameObject.activeSelf because GUIMessageIntro hides itself when its duration runs out. Both comments are in Italian. The same holds for MenuMaster, SlideScenario and probably other scripts, so the plan is to translate all of them together for a consistent result.

This is only a translation, so no code, identifiers or behaviour change. The risk is losing precision. "View" is the actual name of a view and has to stay as written. The timing detail about GUIMessageIntro explains why the loop can simply wait on activeSelf, so it has to come through intact. There is nothing to test beyond checking that the build is unchanged. A reviewer should compare each English sentence with the code it describes.